PKSkillTrigger subscribes to the system message manager's event with an anonymous delegate and never unsubscribes. After the component is destroyed, the singleton probably still holds it and keeps invoking it. The component should stop receiving system messages once it is destroyed.

Right now Init attaches an inline anonymous delegate to SystemMessageManager.GetInstance().EventHandler. That delegate switches on e.type and routes the limit and burst messages, such as TorpedoIsOutOfLimitCount, to the empty-prop handler. Because the delegate has no name, nothing can ever detach it. The manager is a long-lived singleton, so it probably keeps a reference to this MonoBehaviour after it is destroyed. It would then keep calling into a dead object, and each new instance would stack another handler on top.

I'll move the switch body unchanged into a named method, OnSystemMessage, with the same signature. Init subscribes with it, and OnDestroy unsubscribes with it. Removal only works with an equal delegate, which the name provides.

One edge case: OnDestroy calls GetInstance() during teardown, and I should check whether that call can create a new manager instance at shutdown. A test should destroy the component, raise a message, and confirm the handler no longer runs.